The histogram chart's overall size drifts out of sync with its tracks. When a track is widened, the tracks after it shift, but the chart's total width stays stale. Removing tracks, whether by index or the last one, leaves the old width in place. Changing the depth range between creating two tracks can also leave later tracks anchored differently from earlier ones, so the same depth lands at a different height. The chart's extent and depth-to-Y mapping should always match its current tracks and page parameters.

In HistgramObj, both RemoveChild overloads just return the base result. Nothing reacts to a track width change either, so the hist rectangle that GetWidth reports is never recomputed after these edits. The tracks themselves get repositioned, since the old test already asserts that the surviving track moves to XMin 0, but the chart's own extent does not follow. In the page-parameter code, the scale anchor is set from this.startDepth, not the start depth being passed in. That field is probably still the previous value at that point. A chart whose range moves from 0 to 10000 then anchors later tracks at the old start, and their DepthToY disagrees with earlier tracks.

My fix is to call UpdateHistRect after each base RemoveChild and keep returning the removed cell. I'll also override OnChildWidthChange so it calls the base first and then UpdateHistRect. That hook already fires whenever a child's width changes, so every path that sets width gets covered, not just SetChildWidth. For the anchor, both SetAnchorPoint calls should use the incoming startDepth. I still need to check that nothing else relies on the field being read there.

The old combined test should be split. One test widens track 0 to 40 and checks that the next track starts at x 40 and that the chart becomes 60 wide, then checks head height as before. A second test removes track 0 and expects a width of 20, then removes the last track and expects 0, which also covers the empty-chart case. A third test creates a trace and calls SetPageParam with a start of 10000. It then creates another trace and asserts that both map depth 20000 to the same Y and share the same rectangle YMin.